The curtain wipe images and the dimming background are always built with hardcoded black colours, and the background is fixed at 60% opaque black. Projects need to pick these colours to fit their own look, so the hardcoded values should stop overriding any chosen colour.

Right now, when the curtains are built, the loop over curtains.Closer and curtains.Opener sets each image's color to Color.black, resets fillAmount to 0 and deactivates the object. The background canvas setup gives BackgroundImage a fixed new Color(0f, 0f, 0f, 0.6f). Because these values are applied at creation, any colour someone wants is overwritten. I'll drop both hardcoded assignments so creation leaves colour alone, and keep the fillAmount, SetActive(false), CanvasGroup alpha of 0 and canvasObject.SetActive(false) setup as they are.

Colour then has to come from somewhere else, probably from configurable settings applied when a transition starts. That code still needs checking, because otherwise the images fall back to MakeImage's default colour, which is likely white. That would be a visible regression. Tests should confirm that a configured curtain colour and background colour actually show up on the images. They should also confirm that the default configuration still gives black curtains and a 60% black backdrop.